The dietary home page leaves its module title blank when the module lookup for "DT" returns exactly one row, which is the normal case. On a fresh visit, the nurse "select all" choice and the inpatient page's first-load state are not set either. The page should show the module's name and start in that initial state.

The title block calls objmenu.GetModuleName("DT") and only reads MODL_NAME when dtmod.Rows.Count > 1. A module code should give one row, so the branch is skipped exactly when the data is correct, and lblModuleTitle keeps its default. It only reads Rows(0), so the guard only needs at least one row. I'm changing it to > 0 rather than dropping it, so an empty result still leaves the label alone. The existing IsDBNull check on MODL_NAME stays for a null name.

In the first-load block, after LoadOutLets and genfun.CheckSession, I set hdnNurseSelAll and hdnIpPageFirstTimeLoad to True. Client script or later postbacks probably read these to pick all nurse stations and treat the inpatient view as opening for the first time. I'll check those readers. Tests should seed a single DT module row and assert that lblModuleTitle shows its name after sign-in. They should also assert that both hidden fields come back True on the first GET.